A new part program in real PC-DMIS always starts with its start-up alignment, but our write-to-PCD tests still assume a new program holds nothing but the label we write behind. That hides real behaviour. Positions in the tests do not match a real program. Nothing checks that the update finds the start-up alignment as the alignment in effect at a freshly written feature. Nothing checks that a `<ID>_NOCM` skip flag written directly in front of a feature can be found again and removed. I want these tests to work against a program that starts the way a real one does, and to cover both cases.

The `NewProgram` helper builds a program through `New Application().PartPrograms.Add("Test.PRG")` and adds one label to write behind. Every assertion here is written against that layout. The type lists begin with `OBTYPE.LABEL`, the comment is read at `Item(4)` and the X dimension at `Item(6)`. The distances start after `Skip(3)`, the anchor is expected at index 8, and a program with nothing written holds `Count` 1. Once a new program carries its start-up alignment, as it does in PC-DMIS, each of these is two commands off. The alignment and its end come before the label.

My first step is to make the expectations describe that program. Each type list gets `OB_ALIGNMENT` and `OB_ALIGNMENT_END` in front of `LABEL`. Every position moves up by two: 2→4, 4→6, 6→8, 5→7, 3→5. `IndexOf(anchor)` goes from 8 to 10, `Skip(3)` becomes `Skip(5)` and the empty count goes from 1 to 3. I also fix the helper's summary so it no longer calls the program empty. I keep the offsets as literal numbers rather than computing them from the first label's index. That way the tests state exactly where each command sits in a real program, and a layout that drifts fails loudly instead of shifting silently.

The start-up alignment matters for more than counting, because the update (ClsUpdate) takes CAD values into the alignment in effect at the feature. I add a test that rebuilds the real situation. It adds a command of type `ALIGNMENT_G_321` with ID `P1_TELRILIN`, which is probably what ClsGroupCommands uses to start a group in front of a feature. It then writes the auto feature P1 and sets the insertion point after P1. `cmds.CurrentAlignment` must be found at index 2, inside the start-up alignment, not at that group start. I add a check that its `CadToPartMatrix` can transform a point forward, because a lookup that returns the wrong command, or one with no usable matrix, would break the update.

The second case is the change manager's flag. ClsChangeManagerPPFlag inserts a skip labelled `<ID>_NOCM` directly in front of the feature. My test writes P1, steps to the command before it and inserts an `obICFLOWCONTROL_SKIP` there with label `P1_NOCM`. The test then checks four things. `cmds.Item("P1_NOCM")` finds the flag, the flag sits exactly one position before P1, `Remove()` succeeds and a second lookup returns `Nothing`. This pins down that lookup by flag label works and that the flag is placed right in front of the feature, even in a program with more commands ahead of it.

Other tests also rely on the shape of a new program, so they need the same treatment. The wrapper tests should expect the start-up alignment's `STARTUP` ID and its end first, with their indices moved along. The export and plane-reading tests build their own programs and probably only need a look. Feature writing now also goes between `ID_S`/`ID_E` labels, and I still need to check whether that moves any position these tests assert on.

The tests should pin down the full command type sequence, including the two start-up commands. They should pin down the exact indices of the tip, comment, dimensions and anchor, and the current alignment at index 2. They should also cover the flag round trip from insertion to removal. If the layout of a new program drifts again, these assertions are where it will show.